Several rule methods in the BackupRestoreDeploy rules store a result in a local variable only to return it on the next line. Examples are getRemoteSiteCompaniesForDataSync, getLocalCompaniesForDataSync and the method that reads site syncs for the active company. The extra variables add noise and get flagged by code analysis. The code should return those results directly, with behaviour unchanged, matching the same cleanup across other modules.

Three methods in this file follow the same pattern. One runs remoteExecute for "getLocalCompaniesForDataSync", one runs the "getChildCompanies" rule, and one reads "DA.BackupRestoreDeploy.GetSiteSyncs" from appData. Each casts the result with `as IBizObjList` into a local such as boRemote, syncsInfo or boChildren, then returns that local right away. The local serves no purpose: nothing inspects it, logs it or changes it before the return. I am making the same cleanup in the Contacts, Categories and GUI files, so this file should match them.

I return the cast expression directly. The `as` cast stays exactly as it is, so a result that is not an IBizObjList still comes back as null. The calls to remoteExecute and RuleGroup.execute also keep their arguments. I don't add null checks or change the return types, because that would change behaviour and this is only a cleanup. No caller has to change. Existing tests should keep passing as they are. If a test is added, it should check that a non-list CallResults still gives null.